The calibration log parser reads the record-count byte into a variable named `low`, then copies it into a separate `recordsCount` local. The extra name and copy make the parsing harder to follow. The count should have one clear name throughout, and behaviour should not change.

Right now the calibration log parser reads the first byte of the input into `low`. If that byte is 0xFF (erased memory) or 0, it returns null. Otherwise it passes `low` to the `CalibrationLogHeader` constructor, and only then copies it into `int recordsCount`, which sizes the `CalibrationLogEntry` array. There is just one value here, and it is the number of records. The name `low` hints at a low byte waiting for a high one, and nothing like that exists. I'll read the byte straight into `recordsCount` and drop the copy. That keeps the type as `byte`, and it still converts implicitly when used as the array length and in the header constructor. Widening it to `int` right away would also work, but then the 0xFF comparison would depend on the conversion. Keeping it `byte` keeps the check exactly as it is.

The behaviour has to stay identical. A 0xFF or 0 count still returns null, any other count from 1 to 254 still produces a header with that count and an array of that length, and the 9-byte record layout starting at byte 1 is untouched. The same cleanup is probably worth doing in the history and alarm log parsers, where names like `parms` and `currEntryStart` are similarly unclear. A test should check that a 0xFF count and a 0 count both return null, and that a count of, say, 2 with matching record bytes gives a header with 2 and two parsed entries.